The pipe code in Pipe_Cls still refers to the diagram classes by their old names: the pipe's diagram object type RENVEVIAView_Pipe and its label member RENVEVIALabel. The diagram layer is being renamed to AFT-prefixed classes, and once those old names go away this file will no longer compile. The pipe's lock, label position and label text properties need to keep working exactly as they do now, with the pipe code pointing at the new diagram types, so the Workspace and Visual Report diagrams build and behave as before.

Pipe_Cls exposes its diagram object through GoPipe, typed as RENVEVIAView_Pipe and backed by mGoPipe. Several properties reach into that object's label. The lock setter flips Movable and Resizable on RealLink and Movable on the label. LabelX reads and writes the label's Left inside a Try that returns 0 on failure. LabelY reads and writes Top without a guard. LabelText reads and writes the label's Text. Every one of these goes through RENVEVIALabel.

The diagram classes are being replaced by AFT-named ones: AFTDiagram, AFTView_Junction with an AFTLabel property, AFTDiagramLabel, and so on. Workspace_Form already calls GoJunction.AFTLabel and AFTAlignLabel. So the pipe side has to follow. GoPipe becomes AFTView_Pipe, and each RENVEVIALabel use becomes AFTLabel. I keep this to a straight rename. I am leaving the property names and the surrounding logic alone, including the asymmetry where only LabelX has a Try/Catch, because this change is about the types, not about behaviour. I could have added a shim exposing the old name, but that would keep the stale name alive. It is better to update the callers.

I still need to confirm that AFTView_Pipe exposes both RealLink and AFTLabel with the same shapes as before, and that the label can still be cast to Northwoods.Go.GoObject. If AFTLabel is an AFTDiagramLabel, the cast is fine because that class inherits GoText. Any other file that touches RENVEVIA names, especially the pipe's own declaration of mGoPipe and other partial parts of Pipe_Cls, needs the same update. A quick check should set LabelText, LabelX and LabelY on a pipe, read them back, and toggle the lock. Then the label's Movable and the link's Movable and Resizable should follow the value as before.